When iterating fails, the catch block builds an exception naming the component class plus "Iterate" and then throws it away. The caller never sees the error, so broken iterations pass silently. Failures should reach the caller, wrapped so the original error is kept.

In the catch handler of the iterate routine, the code stores the caught exception in Elrevia.Delphi.Units.System.gaj and casts it to an Exception. It then constructs a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", but it never throws it. Finally it resets gaj to null, so the handler swallows the failure. The comment admits this. I want to throw that exception, and pass the caught ex as the inner exception so the original cause and stack are kept instead of only the class-name message.

Order matters. I clear gaj before throwing, because anything after the throw is unreachable and gaj would otherwise stay set. The finally block still runs after the throw, but I still need to check that its cleanup is fine while an exception is propagating. Callers that relied on silent failure will now see exceptions, so those call sites probably need a look. A test should make an iteration fail and assert that an exception comes out with the " Iterate" message suffix and the original exception as InnerException, and that gaj is null afterward.